The cleanup in this class's Dispose path reaches into each texture object and the vertex buffer object to free their individual parts by hand. That duplicates teardown logic that belongs to those objects. Disposal should go through the objects themselves, so resources are released in one consistent place.

Right now, when disposing is true, the method disposes the handle. It then loops over TextureData and null-checks and disposes TextureSRV, Texture and TextureStream one by one. For vbo it does the same with VertexBuffer and IndexBuffer before handling NextBeamAdjacency and PrevBeamAdjacency. That makes this method depend on the internal makeup of TextureObject2D and the vbo type. If either one gains a field, this code silently leaks it. I'll call t.Dispose() for each texture and vbo.Dispose() instead.

Before doing so I need to confirm both types implement Dispose. They also need to cover the same null-guarded members, and tolerate partially initialised state. I'm keeping the adjacency disposals where they are, because I haven't checked that vbo.Dispose() covers them. If it does, they could be disposed twice, which is worth checking. A test should dispose an instance whose textures have some null members and check that no exception is thrown.